Most definition classes, DeployDefinition among them, store their data in auto-properties. A few, such as UnitShieldDefinition and SpawnerDefinition, already keep explicit private fields. Every definition class should hold its data in plainly named private fields behind the same public properties, so the classes are consistent and anything that inspects their stored state sees real names. Callers must not notice any difference.

Right now DeployDefinition exposes DeployCount, DeployTime and CanSwitchSide as auto-properties, so their storage is compiler-generated and has no name of its own. UnitShieldDefinition and SpawnerDefinition already pair some properties with hand-written private fields, so the definition layer is split between two styles. I want one style everywhere: a private camel-case field with an underscore prefix, and a public property whose getter and setter just read and write it.

The public property names, types and doc comments have to stay exactly as they are. That includes the unclear spellings PreferedTarget, ArmourPenatration and ShielededMaxRotation, because callers and data loading probably bind to those names. Defaults don't change: an int starts at zero, a bool at false, and FixedFloat and array fields at their default values, just as the auto-properties do. There's no new logic. So every definition class gets the same treatment in the same pass, including HealthDefinition, ShooterDefinition, DamageDefinition and the rest.

Whatever populates these definitions from data still needs a look, to confirm the values land as before. A test should load or set each definition and check that every property reads back what was written.